Our encryption helper, like several other parts of the Rehber code, uses local names that say nothing about what they hold. The MD5 hasher is called "provider", the Triple DES object is "provider2", and the encrypted bytes are "inArray". That makes Encrypt and Decrypt harder to read and review than they need to be. I want these locals renamed so that each name says what the object is or holds. This is a readability pass only. Encryption and decryption results must stay exactly as they are, so data that is already stored still decrypts.

Encrypt and Decrypt share the same setup. Each reads the password from OrtakIslemler.Parola. When useHashing is true, it hashes the UTF-8 bytes with an MD5CryptoServiceProvider to get the key and then clears the hasher. Otherwise it uses the raw UTF-8 bytes as the key. It then builds a TripleDESCryptoServiceProvider with CipherMode.ECB and PaddingMode.PKCS7, creates an encryptor or decryptor, runs TransformFinalBlock, and clears the object. Encrypt returns Base64 and Decrypt returns a UTF-8 string. The logic is fine. The trouble is that "provider" and "provider2" only say that something provides something, and the reader has to check each type to tell the hasher from the cipher. "inArray" names the Base64 call's parameter rather than what the value is.

I'll rename the hasher to md5, the cipher object to tripleDes, and Encrypt's output buffer to resultArray. I'm deliberately not doing more. The two methods clearly duplicate the key derivation, and the objects could be wrapped in using blocks. Both of those are reasonable follow-ups, but they change structure. I want this step to be mechanical, so nobody has to reason about whether behaviour moved. Every call, argument and setting stays the same; only the identifiers change.

One naming detail matters. In Encrypt, "bytes" is already the plaintext input, so the output needs a different name, which is why I'm using resultArray. In Decrypt, "bytes" is the decrypted output and inputBuffer is the input, so that name can stay. All of these are locals in their own method, so the renames can't leak out or collide elsewhere. The same naming cleanup is happening in other forms: deger becomes dosyaBoyutu, fff becomes bulunanSifre, and komut2 and baglanti2 become komut and baglanti. Those are separate edits under the same goal.

A test should check that the behaviour is unchanged. Encrypt followed by Decrypt should return the original string for useHashing true and false. For a fixed password and input, Encrypt should produce the same Base64 it produced before the rename. Because ECB has no IV, that output is deterministic and can be asserted directly.